The debug-switch setup and state code carries leftovers that make it harder to read. There is a check that replaces an empty version string with another empty string. A flag array has the generic name "array" and spells out its own size. The combined-state expression wraps a boolean in "? true : false". This code should read cleanly while keeping exactly the same behaviour.

In the startup path of SOLNOTECDebugSwitch, the code gets version from SOLNOTECLicenseFiles.driverVersion. If that equals string.Empty, it then assigns "" to it. That assignment does nothing, so the whole block can go. Dropping it leaves version exactly as driverVersion returns it. I don't need to decide anything about a null result, because the check never treated null specially. The local holding assemblyFlag and commonFlag is named "array" and is created with an explicit "new SOLNOTECFileFlag[2]". I'll rename it flags and use an array initializer. The loop keeps its index and still sets onException and onChanged on both flags and calls Start on each. The order stays assemblyFlag first, then commonFlag.

In the state computation, "(a || b || ...) ? true : false" is the same value as the bare disjunction. I'll drop the ternary and keep the operands and their order unchanged, so evaluation and short-circuiting do not change. The lock and the early return when flag equals on also stay as they are. The same kind of tidy-up is due in the home-version helper, where array, array2 and flag become descriptive names. An unused Newtonsoft.Json.Linq import elsewhere can go too, once I confirm nothing in that file needs it. A test should pin down that version matches driverVersion's output and that the flag state is true when any single source is set and false when none is. It should also check that nothing is raised when the combined state is unchanged.